In faceController, the loops that tint hair, eye and brow parts and switch external eye sprites use cryptic loop variable names: parth, parte and partb. parte is reused for two different collections, EyeStyles and EyeExternalStyles. This makes the color-assignment and eye-selection code hard to read and easy to misread when changing it. The variables should have descriptive names that say which collection each one walks over. Behavior must stay exactly as it is today.

Today the color-setting block walks HairStyles, EyeStyles and BrowStyles. Each loop sets the SpriteRenderer color from colorChooser. The eye loop only tints parts tagged "EyeStyles" or whose name contains "Total". Later, when EyeCounter matches x, two loops over EyeExternalStyles run. The first disables every external eye renderer. The second enables the first one whose name contains part.name, then breaks. The variable names parth, parte and partb carry only a single-letter hint. parte means an eye style in one place and an external eye sprite in another, right next to the outer part variable. That is confusing.

I'll rename them to hairPart, eyePart and browPart, and use externalEye for both EyeExternalStyles loops. Each name then says which collection it belongs to, and none of them is shadowed by or mixed up with part. I'm only renaming, not merging the two external-eye loops or changing how matching works. Reworking the logic is a separate decision, and this change should stay easy to verify.

The risks are small. Each rename has to cover every use inside its loop body. The new names must not clash with fields or locals already in scope in these methods; that still needs a check across the rest of the class. Nothing outside these loops refers to the loop variables. As a check, the colors applied and the external eye enabled for each EyeCounter value should be the same before and after.